The Front Panel Template button in the main dialog's device list is always disabled, so users cannot open the front panel template editor for a registered device. It should work: pick a device in the list, press the button, and edit that device's front panel templates in a modal window. Today a device added by hand also has no model name. The template editor needs the model to find the device's limits in the device configuration (SupportModels in conf\Devices.xml). Without it, the editor cannot know what a given device supports.

Right now the designer code sets button_FrontPanelTemplate.Enabled to false and attaches no Click handler, so the button does nothing. The other buttons in this form follow one pattern: get SelectedDevice(), return if it is null, open a dialog modally with this as owner, and dispose it with a using block. I'll follow that pattern. FrontPanelTemplateDlg uses a static InitializeForm and an Instance, so I call InitializeForm with the device and this.dataSet1 and then show Instance. I remove the Enabled = false line and add the Click wiring. Clicking with no row selected simply does nothing, the same as the sibling buttons.

Adding a device by hand builds a DeviceSettingsValue with only communication settings, with authentication Off, so ModelName stays empty. The editor looks up the model in SupportModels, so I fill in the model before AddDeviceInfo by asking the device itself. I try SESoapController on port 9090 first, and if that throws SoapControllerException I fall back to HPSoapController on port 8080. Both read sModelName from GetServiceInformation. If both fail, ModelName stays null and the add still goes ahead, because an unreachable device must not block registration. BaseModelName is set to ModelName, or to an empty string when that is null, so the value is never null.

This probing blocks the UI thread while it waits on up to two SOAP calls. That is acceptable for a one-off add, but the timeouts probably still need a look. This file needs imports for the template GUI and the SoapController namespaces. Tests should check three things: the button opens the editor for the selected device and does nothing with no selection; a manually added device gets its model from whichever protocol answers; and an unreachable device is still added, with an empty BaseModelName.